In the Rule 5 policy comparison, OptimizeRule5_ComparePolicy, the boolean that holds the source-address comparison is named as if it compared destination addresses. The real destination comparison then needs an awkward "1" suffix, and the doc comment has to warn readers about the mismatch. Please make the names say what each check compares and drop the warning note, without changing the function's behaviour. Today the mislabeling makes the matching logic easy to misread and risky to edit.

OptimizeRule5_ComparePolicy first compares the source interfaces, destination interfaces, source addresses and services of the firewall and NAT policies with TuningUtil.ListEqual. Only if all four match does it flatten both destination address lists. It returns false when either flattened list is empty and returns true when the flattened lists are equal. The source-address result sits in a variable called bCmpDstAddr, so the flattened destination check had to become bCmpDstAddr1. The summary comment admits the name is wrong rather than fixing it.

I'll rename the source-address flag to bCmpSrcAddr and give the flattened destination comparison the clean name bCmpDstAddr. Then the name matches the data, and the comment's caveat can go, leaving only the description of the match. I could instead swap the ListEqual argument to compare listDstAddr, which the old name suggests. That would change the rule's semantics and largely duplicate the flattened destination check, and the comment makes clear the source comparison is what's intended. So this is a rename only: the same lists, the same order of checks, and the same early return on empty flattened lists.

Both variables are locals, so nothing outside the method is affected. No callers or other files need to change, and reusing the name bCmpDstAddr in the inner scope is fine once the outer variable is renamed. A test should pin down that a pair differing only in source addresses fails to match. Pairs with identical sources, services and interfaces should match when their flattened destinations are equal and fail when either flattened list is empty. These results should be the same before and after the rename.